Every place that sets or checks a player or room state has to cast the enum to int first. Examples are `(int)PlayerState.DECIDE` and `GetState().Id() == (int)PlayerState.HEARASSASSIN`. This is noisy and easy to get wrong, since nothing stops a stray integer or the wrong enum from slipping in. State changes should take and compare the state enums directly, keeping the same behaviour in every commander.

In this assassin-phase commander, every present player is set to DECIDE. Red-side roles get HEARASSASSIN and the assassin gets HEARPLAYER, and the account subscribes to those players' streams. If the account's own state ends up as one of those two, it starts publishing. The room then moves to ASSASSIN_VOTE. Every one of these calls passes `(int)PlayerState.X` or `(int)RoomState.X`, and the publish check compares `GetState().Id()` against cast ints. The same pattern repeats across the other commanders: team, fairy, speaking, vote, providing, game over, prepare, idle, and the watcher path. The casts exist only because the state APIs speak int.

I'll make `SetState` and the state's `Id()` work with the enums themselves. Then each call site simply drops the cast. The transitions stay exactly as they are: same states, same order, and the publish check still runs after the loop. Keeping an int overload alongside would let old casts linger, so I'll convert every caller, including files not in this commander set, and check for anything that still passes raw ints. That includes whatever maps server state codes into these enums. Tests should pin down that the assassin flow still publishes only for HEARASSASSIN or HEARPLAYER, and that the PK check in the speaking commander still preserves PK.